The Box token refresh sometimes fails to refresh when it should. The locker check does not reliably say whether another process already took the locker. Refreshing also breaks or gets skipped when the cached refresh token is empty. Token refresh should work in both cases so migrations keep authenticating against Box.

Right now the locker check runs the `check` query through `ExecuteSingleCustomQuery<bool>` and trusts one boolean. That value depends on the query's first column being a proper bool, which is probably what goes wrong. I'd rather pull the whole row with `ExecuteCustomQuery` and compare the `checkLocker` and `checkLockerNull` values myself. `RefreshOrGetToken` should only run when they differ, meaning our `lockerReset` took effect while `orig.Locker` was the expected value. I use `Equals` because it handles nulls and boxed values of the same column type. I still need to confirm that the query really returns columns under those two names.

In `RefreshOrGetToken`, a cache whose `RefreshToken` is null or empty currently fails. A null makes `.Equals` throw. An empty string just doesn't match, so the JWT path is skipped. I'll treat an empty `RefreshToken` like a missing cache and request a fresh JWT. Tests should cover both locker outcomes and a cache with an empty refresh token.